The Balance result type has a property spelled OperationSucccess, with three c's. Every operator tool in SimServerApp.Tools has to use that misspelling to check whether a balance query worked. Because of it, searches for "OperationSuccess" miss every call site, new code is easy to get wrong, and it reads badly. The property should be spelled OperationSuccess and every reader and writer across the tools should use that name. Nothing else should change: retries, fallbacks to the old balance, and the Error state on reports stay exactly as they are.

In this file, ReturnBalance creates a Balance and keeps querying while OperationSucccess is false. It sets the flag true after the reply parses into CurrentBalance. It sets it false in the inner catch, in the else branch, and in the outer catch. After a failure, once numberOfRetry exceeds NumberOfTries, it sets NetworkAvailable to false and breaks. The callers branch on the same flag. The offer paths send AT+CUSD=2, call ReturnBalance, and only write offer.NewBalance when the flag is true. The card-charge path uses the flag to choose between balanceAfter.CurrentBalance and oldbalance, and marks the report ReportStatusTool.Error when the query failed.

The problem is only the name. The property is declared with an extra c, and every tool copies it. Nothing behaves wrongly because of it. It is a maintenance problem: greps fail, autocomplete offers the typo, and anyone who types the correct spelling gets a compile error until they match the mistake.

I am renaming the property itself rather than adding a correctly spelled alias next to the old one. An alias would leave two names for one flag, and a later contributor could set one and read the other. A real rename makes the compiler list every place still using the old spelling. Every reference is in this solution, so I see no outside caller that needs the old name kept for compatibility. If Balance is ever serialized, though, the field name would change on the wire. I need to check whether NetWorkScript or anything else sends a Balance itself. The report objects here only carry doubles copied out of it.

Besides this file, the Balance declaration and every other operator tool that reads or writes the flag must change at the same time, or the build breaks. That includes the tools that call ReturnBalanceTwo and write NewBalanceTwo. In each one the edit is purely mechanical. The conditions keep their form, whether they are written as == true, == false, or with !, and the retry bound stays as it is. I must not clean up the redundant assignments, such as setting the flag false just before the break, since this should change nothing but the spelling.

A successful build is most of the proof, but a test should still check behaviour through the new name. When every query fails, ReturnBalance should return OperationSuccess false and leave NetworkAvailable false. When a reply parses, it should return true with the parsed CurrentBalance. For the card path, a failed balanceAfter should leave the report's NewSold equal to the old balance with state Error. A search for "Succcess" across the solution should then return nothing.